The code refers to the product's data folder as "SysavelES" in most places, but the database helper class still spells it "sysavelES" in lower case. This covers the Configure.sdf connection, the teacher and textbook Repository.sdf connections, and the RootFolder and TempFolder values from GetSettings. Paths built in one place then do not match, as text, paths built in another, and the folder name the users see is inconsistent. Every path and connection string in this class should use the same "SysavelES" spelling as the rest of the add-in, and the comments should describe it the same way.

Right now this class builds its own paths from GetSysavelRoot plus a literal "\\sysavelES" segment. That covers the Configure.sdf connection string, the empty teacher Repository.sdf directly under the kyokaID folder, and the textbook Repository.sdf under kyokaID\Current. GetSettings uses the same segment too: it answers "RootFolder" with root plus "\\sysavelES" and "TempFolder" with root plus "\\sysavelES\\TEMP", and never reads the settings table for those two names. The comments beside these methods, and the example in SetPathName, repeat the lower-case spelling.

Elsewhere in the add-in, the code that backs up and syncs data is moving to "SysavelES" and "SysavelDB", with that capitalisation. This includes the UserData path on the network and the Current and user Repository.sdf paths. It also includes a test button that copies MATH\Repository.sdf. The project would then spell the same folder two ways. On a default Windows volume both spellings open the same file, so nothing fails outright. The trouble is that these values are also handled as strings. The SetPathName comment notes that Replace is case-sensitive. It only replaces the root, but any code that compares or rewrites a path containing the ES segment would probably treat the two spellings as different. A folder created under one spelling also shows that spelling to the user. On a case-sensitive share or directory, a mismatch would break the lookup entirely.

The simplest fix that matches the rest of the add-in is to change each literal in this class to "SysavelES" and update the comments so they describe the real paths. I considered making the comparisons elsewhere case-insensitive instead. That would hide the inconsistency rather than remove it, and it would not fix what users see on disk. I also considered pulling the segment into a single shared value. That would be cleaner, but other code builds these paths from its own literals, so for now I keep to literals and just make them agree.

There are a few edge cases to think about. Existing installs may already have a folder named "sysavelES" on disk. On NTFS with its usual case-insensitive behaviour, the new connection strings still reach it, although Windows will keep the old display name. Rows that SetPathName has already stored with {root}\sysavelES… keep their old casing, because the Replace in GetPathNamexxxxx only restores the root. Those rows should still resolve on a case-insensitive volume. Whether any reader compares them strictly still needs a look. A null strPath in SetPathName still throws before any connection opens, and this change does not affect that. Other callers that assemble ES paths by hand, beyond the ones being updated alongside, still need checking for a leftover lower-case segment.

A test should check the exact text of each result. The Configure connection string should contain "\\SysavelES\\Configure.sdf". For "MATH", the teacher repository should contain "\\SysavelES\\MATH\\Repository.sdf" and the textbook repository should contain "\\SysavelES\\MATH\\Current\\Repository.sdf". GetSettings should return root plus "\\SysavelES" for "RootFolder" and root plus "\\SysavelES\\TEMP" for "TempFolder". A path under the root passed to SetPathName should be stored as {root}\SysavelES\… with its casing unchanged.